The viewer plugin program serves the DB services, repositories and caches in process, but nothing it hosts can resolve the DMS meta repository, so classes that need it fail to build. The program's container should also serve the DMS repositories, backed by the "File System" driver this program exports, alongside the DB repositories.

Today the container setup in Startup adds the DBServiceRegistration extension and registers ICacheFactory as a container-controlled singleton, then goes on to API location. No DMS registrations exist, so resolving IDmsMetaRepository fails. I plan to call RegisterDmsRepositories with a driver collection composed from AppContext.BaseDirectory. The search is limited to the file named after the Startup assembly plus ".dll", so only the drivers this program exports (the "File System" one) are picked up. Scanning every DLL in the base directory would be broader and less predictable. I also need to check that this assembly name matches the file actually deployed, or composition finds nothing.

The DMS repositories probably depend on ILicenseService, which nothing registers yet, so I register LicenseService as a container-controlled singleton, matching the cache factory. I should confirm what else the DMS registration needs before relying on it. The test should take the IUnityContainer from the WebApplicationFactory's services and check that both IDBVolumeRepository and IDmsMetaRepository resolve to non-null instances.